The headless driver that plays the game from lines typed on standard input only knows keyboard keys. Return submits the selected UI element, but there is no way to move the UI selection as Unity's input module does with the arrow keys. There is also no way to press a gamepad button. So menus can't be navigated, and the pad-only paths, such as opening the journal with the pad's menu button, can't be reached from a script. The driver should do both. Arrow keys should move the current selection. A line naming an InControl gamepad button (for example Action4) should press that button on a pad.

Right now each input line is split on "+" and each name is parsed as a KeyCode. Names that don't parse are reported as "unknown key". The keys are pressed for one frame through Engine.PressKeys. If Return is among them and the EventSystem has a selected object, that object gets a submit event. Nothing else of Unity's input module is imitated. The arrow keys reach the game only as raw key presses and never move the selection. Gamepad input can't be expressed at all, because a name like Action4 isn't a KeyCode.

For the gamepad I'll keep the same line format and fall back to InControl's InputControlType. A name that isn't a KeyCode is tried as a button, and only if both parses fail is it reported as unknown. KeyCode is tried first so that existing scripts behave exactly as before. I create one InputDevice at startup and attach it to InputManager only on lines that name a button. Pressing through that device matches how the menu tests drive the pad, and it means runs that never mention a pad don't get one. Attaching the same device again on later lines probably needs a look, to be sure InputManager tolerates it or ignores it.

For navigation I add a small map from the four arrow KeyCodes to MoveDirection. For each arrow on the line I send a move event carrying that direction to the selected object, the same way Return sends submit. I read the selected object once, before either event, and reuse it for both submit and move. That keeps one line's behaviour predictable even if a handler changes the selection. The cost is that several arrows on one line all go to the originally selected object rather than chaining. If nothing is selected, or there is no EventSystem, the UI events are skipped, but the raw key press still happens. The header comment needs updating to describe the arrows and the pad button names, and the new code needs the System.Linq and InControl imports.

Tests should cover three things. A line like "Action4" with the game playing should bring up the menu state, as MenuTests checks by driving the pad directly. A line of arrow keys in a menu should move the selection. Mixed lines such as "LeftShift+Action4" should press both the key and the button, and unrecognised names should still print "unknown key".